Several modules each carry their own copies of the same Win32 declarations, such as registry access and library loading. The number module even borrows library loading from the licence module. Library loading and registry access should come from one shared place, so the number DLL can be opened and closed without depending on the licence module. This matters for running the main window under test.

Today the dormeLix module declares RegOpenKeyEx, RegQueryValueEx, LoadLibrary and FreeLibrary itself. Another module declares the same functions publicly, so there are two copies. DenkiNumber's OpenDLL and CloseDLL call dormeLix.LoadLibrary and dormeLix.FreeLibrary. That ties the loading and freeing of the number DLL to the licence module for no real reason. I want one shared home for these kernel32 and advapi32 entry points. DenkiNumber will call Kernel32.LoadLibrary and Kernel32.FreeLibrary, and I will drop the duplicate declarations here and in the other module. RegCloseKey and GetProcAddress stay where they are.

The risk is any remaining caller that names these declarations through dormeLix or resolves them unqualified inside the module. I still need to search the project for those callers so it compiles. The behaviour of OpenDLL has to stay the same: it loads the DLL when pDllHandle is 0, frees it when pLoadCount reaches 0, and clears the handle. A test should check that OpenDLL succeeds after the settings are set up, and that open and close pairs load and free the library again correctly.